In the WeatherSettings config migration, the code that scans the config file for Clear and Mistlands_clear keys tracks a flag under the name "selected" / "WasSelected". The flag actually records whether the "## " description just above a key mentions Mistlands lighting. The name is misleading, so the rename decision is hard to review. I want the flag named for what it means, so the migration logic reads correctly at a glance. The migration's behaviour must stay exactly the same.

Right now the loop walks every line of the config file. A section header resets the flag to null. A "## " line sets it to whether the text contains " Uses Mistlands lighting.". Any other non-comment, non-empty line resets it after the key is handled. For the four Clear-related key names, the loop stores the line index together with that flag in the keys dictionary. Later, the rename check renames "Clear (%)" to "Mistlands_clear (%)" in three cases: the stored flag is true, a Clear (Clear) row exists, or the flag is null in a Mistlands-capable section that has no Mistlands_clear row. The comment above the dictionary already says what the flag means, but the names "selected" and "WasSelected" don't match it. They suggest some UI selection state.

I'm renaming both the local and the tuple element to mistlandsLighting / MistlandsLighting. A comment alone won't do, because the name shows up in the rename condition far from the loop. The tuple element is named, so both of its reads in the condition have to change with it. That condition gets longer, so I'm rewrapping it across lines. The && still binds tighter than the ||, so the grouping is unchanged. The dictionary declaration also gets wrapped for length.

Nothing else reads these names as far as I can tell, but I'll search the project to make sure. No behaviour changes: the tri-state null/true/false handling stays as it is. The existing migration tests should cover the three rename cases, including a null description in a Mistlands section without a Mistlands_clear row, and they should pass unchanged.